When a .NET resource assembly is exported to a satellite assembly for a target culture, non-string resources such as byte arrays are not carried over intact. The export treats every resource as text, so a binary entry ends up replaced by whatever the string translation path produces rather than its original value. Satellite assemblies should keep non-string resources exactly as they are in the source and translate only strings. Separately, we want test coverage that the job transaction context can run jobs from several threads at once without hanging or losing jobs.

In the resource export handler, the method that writes one resource looks up the translated value for the key and target culture. It calls GetExportValue with AIResource.Value as string and passes whatever comes back to AIWriter.AddResource. For a byte array, the "as string" cast yields null, so GetExportValue works on a null original and the writer receives a string or null in place of the bytes. The binary content is gone from the satellite assembly. Looking up a translation for such keys is harmless, but the original object has to reach the writer.

The smallest fix is in the AddResource call itself. If AIResource.Value is a string, I pass the computed export value as before. Otherwise I pass AIResource.Value unchanged. I could return early for non-strings before the translation lookup, but keeping one write point leaves the string path exactly as it is and is easy to read. Any non-string type that ResourceWriter accepts is then copied through as is, not just byte arrays.

The existing satellite export test builds a resource file with "Gruss" and "Ende". I add a "Bild" entry holding the bytes 1, 2, 3 and assert that lManager.GetObject("Bild", lEnglish) returns the same bytes. I also set ExportEmptyStrings = true on the export setting. My guess is that with empty strings suppressed, a null or empty export value for a non-string entry might be skipped before it is written. The English lookup would then fall back to the neutral resources and pass without exercising the bug. That skip logic still needs a look in GetExportValue and its callers, but turning the flag on makes the test independent of it. The current string assertions stay as they are: "Ende" still falls back to "Tschuess", because its translation adds a placeholder, and the invariant-culture "Gruss" is still "Hallo {0}".

Separately, I want a stress test for TJobTransactionContext. It starts four background threads that share the instance from GetInstance, and each executes 100000 TJob items into its own log. Each thread must finish within one minute, which catches deadlocks. Each log must end with exactly 100000 entries, which catches lost or misrouted jobs. Giving each thread its own list keeps the test from measuring List thread-safety instead of the context.